When I put the account that is currently open to sleep ("休眠"), its page gets replaced, but the new page stays hidden and the view keeps pointing at the old, closed browser. The user sees a blank area. The fresh page for that account should take over and be shown. Sending a message has a related flaw: if something fails partway, the loading indicator can stay on and the send button can stay hidden.

When an account is put to sleep, the replace routine takes the old page out of content.Children, calls baseApp.CloseBrowser(), and adds the new page with AddPage(app, i). It never checks whether the old page was CurrentApp. So CurrentApp still points at a page that has been removed and closed, and the new page is probably added hidden, as background pages are. The fix is small. If CurrentApp == baseApp, I point CurrentApp at the new app and set it to Visibility.Visible. I do that directly rather than going through a general tab-switch path, which could expect the old page to still be alive. The test should put "wa-2" to sleep while it is open. It then waits for a different AppList entry with that name and checks that this entry is now CurrentApp and Visible.

Two other spots need hardening. In the send handler, loading is shown and send is hidden first, and they are reset only at the end. An exception along the way leaves the UI stuck, so I wrap the body in try/finally. Separately, a loop near line 1300 catches an exception, writes e.Message to the console, and retries at once. I add a 3000 ms Task.Delay in the catch so it doesn't spin.